The UI tests check screen text against raw localization keys such as "#lose", "#battle.result.duelWin.text" or "#map.changeFree.text". They never look at what a player actually reads. A missing or wrong translation entry, a label bound to the wrong key, or a broken placeholder (player name, free-change count, unit names, price) would all pass. The tests should run the game in English and assert the real displayed sentences, so they fail whenever the visible text is wrong. This matters most for strings built from live data.

Today the battle tests wait for and assert screen lines that end in key names. Examples are "ReportsEntry/state/stateButtonText: #lose", "BattleReport(Clone)/resultText: #battle.result.duelWin.text" and "UnderAttackFeedback(Clone)/text: #attackWarning.text.warning". The hash prefix suggests that lookups in the test game return the key itself because no string table is in effect. So these assertions only prove that a component asked for a certain key. The string-based dialog checks in other suites, such as AnswerDialog("support.missingMail") and Shows("dialog/message: #username.minLengthError"), have the same weakness.

The fix is to have the test game show real English text. That likely means a language setting or loading step in the harness, which still needs a look. Every expectation then has to hold the literal sentence a player sees. I could call the localization lookup from the tests instead of writing the English out. I reject that because it compares the key against its own lookup. It would not catch an empty entry, a bad template or the wrong argument being passed. Literal strings tie the tests to the content, and a copy edit will break them. I accept that cost, because that is exactly the moment the texts should be checked.

The strings worth pinning hardest are the composed ones. "Tester, your town is under attack!" shows the user name being filled in. "Find another opponent? Free changes: 1" shows the change-token count. "The Trooper attacks, and the Trooper2 defends against it." and "Watch the Trooper fight the Trooper2." carry the unit names into the battle guide text. Elsewhere "Buy for 20 and save" and "You used Shades of your choice" carry a price and an item name. With keys, none of that substitution was ever exercised.

Some edge cases need care. The under-attack check appears twice: once in the loop condition that keeps stepping frames and skipping queued feedback, and once in the final assertion. Both must change together. Otherwise the loop spins all ten rounds without ever matching and only the assertion reports the problem. "Lost" appears in two Until waits, one in the reports setup and one in the group-war test, and both need updating. Some assertions are prefix matches via Contains, such as the booster hint "+10% power" and the group-war title "Group war reports". These stay Contains checks, so trailing content is not a problem. But a short word like "Lost" could also match a longer label that starts with it. The path before it keeps the match narrow.

The same switch has to happen in the other suites that use keys. That covers the support and account dialogs, shop descriptions and button labels, inventory captions, profile and achievement titles, and the bike builder label. AnswerDialog there must now match on dialog text rather than a key. Any helper that compares against keys probably needs a look, so it does not still expect a "#" form. Further test files likely need the same sweep.

After the change, the tests should fix the exact English shown for the battle results (duel win, defense loss), the reports entry state, the booster hint and the group-war title. They should also fix the battle guide pages, the free change-opponent dialog and the under-attack warning, with their filled-in name and count. The server-facing checks stay as they are: battleID "2", the getBattles and getGroupWarBattles counts, and the reward numbers 50 and 5. Only the expected text changes.